When a sparkline group is saved to XML, its axis settings are dropped, so on reload they come back as defaults. Any custom axis configuration a user sets is silently lost on round-trip. The saved XML should include the axes so they survive reloading.

The group's WriteXml first writes the source-data range element. It then writes each Sparkline in the collection, then Points if it is non-null, and then closes the element. The comment even admits that the axes are not written and read back as defaults. That is the whole bug: Axes is never serialized. I will write Axes after Points, guarded by a null check the same way Points is, so a group without axes still produces valid output. I will update the comment to match.

Order matters if the reader expects children in sequence. I still need to check that the read side already handles an axes element, and in which position, and add reading there if it is missing. Otherwise the new element could be skipped or could break parsing. A test should set non-default axis values, write the group, read it back, and assert the values match. It should also cover a group with null Axes.